Our custom display controls (the number selector, date tile, date list, other-totals box and others) each carry their own copy of the same off-screen bitmap code: build the face into a bitmap, throw it away on resize or on font or colour changes, repaint, and clean up on dispose. The copies have already drifted: some click on touch and some don't, and some skip steps the others take. I want them to share one drawing and invalidation behaviour, so a fix or change is made once. Each control should look and sound exactly as it does today.

MetroNumberSelector derives from AudibleClickControl and manages its own m_buffer. OnPaint builds the bitmap lazily through BuildBuffers, which clears to BorderColor, fills the inset rectangle with BackColor, and hands off to DrawFace. If the control is already disposed mid-build, the ObjectDisposedException is swallowed. OnPaintBackground is empty because the bitmap covers everything. OnResize and the font, fore-colour and back-colour overrides all call ResetBuffers, which disposes the bitmap under lock(this) and invalidates unless InvokeRequired. The BorderColor setter does a compare, assign and reset by hand. Dispose also disposes a components container. The date tile, the date list and the other-totals box repeat this pattern almost word for word.

The duplication causes the drift. This class's OnResize never calls base.OnResize, and the tile has no font-change override at all. Two of the controls are plain UserControls, while the selector and the list derive from AudibleClickControl. I am moving all of this into one base, BufferedControl, which owns the bitmap, the invalidation triggers, the paint and dispose paths, and the click behaviour. Each control keeps only DrawContent(Graphics g) and its own properties. I prefer this to pushing the buffer code down into AudibleClickControl. The tile and the totals box don't click, so that route would force a silent control to inherit a clicking base with no way to turn it off. A base with an AudibleClickEnabled switch covers both kinds. The tile and the totals box set it to false, and the list opts into ShowsPress and RepeatTapClicks.

For this selector, DrawContent draws the frame through a shared DrawFrame(g, BorderColor, BorderWidth) and then calls DrawFace as before. The BorderColor setter becomes SetVisual(ref m_borderColor, value), which should keep the old guard of doing nothing when the value is unchanged. Because the selector does not turn AudibleClickEnabled off, it should keep clicking as it does today. That depends on the base defaulting the switch to on, which I need to confirm.

There are edge cases I must not lose. The base has to keep the ObjectDisposedException guard around the build and the InvokeRequired check before Invalidate. It also has to keep the empty background paint, or the control will flicker. DrawFrame must reproduce the clear-then-inset fill exactly, including when BorderWidth is large relative to the size. The old code passed a possibly negative width straight to FillRectangle, and the new code should behave no worse. Whether the base's resize handling calls through to base.OnResize is a small behaviour difference I'll accept and note.

Other places need follow-up. The old ResetBuffers here was protected, and the setters for the current value, the limits and the format are probably still calling it. They have to resolve to an equivalent member on the base, or switch to SetVisual. InitializeComponent stays, but the components field goes, so I need to check that InitializeComponent doesn't reference it. The same conversion has to happen in the other controls, and the unused usings can be dropped.

Tests should pin down the following. Setting BorderColor to its current value causes no invalidation, and a different value rebuilds the face. Resize and changes to font, fore colour and back colour all rebuild. A rendered selector has BorderWidth pixels of BorderColor on every edge around BackColor, with the value text centred. A touch on the selector still clicks, while the tile and totals box stay silent. Disposing the control mid-paint does not throw.